When several active controls share the same name or path ending, the driver program can only ever reach the newest one. I need a way to address a particular one among duplicates, such as the second of two identical buttons, so scripted runs can press the intended control.

Today Find<T> collects every active Selectable of type T whose path ends in "/" + path or equals path, and takes LastOrDefault. Duplicates are therefore unreachable except for the last one returned. I'll let the caller append "#N" and then pick the N-th match, 1-based, in the order FindObjectsOfType returns them. The docstring calls this "from the top", which is probably that same order. Without a suffix, the current newest-wins behaviour stays.

I split on LastIndexOf('#'). I accept the suffix only when '#' is not the first character, and the part before '#' becomes the path. A '#' at index 0 therefore leaves n as 0 and the path untouched. A suffix that is not a number makes int.Parse throw. A value of 0 or less also leaves the path untouched. An index past the end gives null and reaches the existing "not on screen" message. That message now prints the stripped path. The covered-window check does not change. A test should pin down that two same-named buttons are reachable as #1 and #2, and that the plain name still returns the last one.